A few local variables in BaseTower have misleading names, which makes the code harder to read. The variable that holds a rotation angle in degrees is called "tan". The hit effect object is called "fire". The price deduction also goes through a throwaway int variable for no reason. This is a readability cleanup only: names should say what the values are, and gameplay behaviour must not change.

The facing code takes Math.Atan of the dy/dx ratio and multiplies by 180/π, so the value is already an angle in degrees. It adds 180 when start.x > finish.x and casts to int for _animation.Angle. Calling that value "tan" suggests it still holds the tangent ratio, so I'll rename it to "angle". The damage handler gets back the "hit_tower" effect from effectManager.PlayEffect and stores it in "fire", which reads as a fire effect. "hit" matches the effect name. In the BuyHero branch the price goes through an extra local int_price that is used once, so I'll subtract (int) price inline. The truncation of the float stays the same.

These are all local, so nothing outside the methods needs to change and no other file depends on them. I'll keep the explanatory comments as they are. The existing null check on the returned effect and the health > 0 guard also stay. Behaviour should be identical, so there's nothing new to test. At most, a check that buying a hero still deducts the truncated price, and a facing check for a target to the left, like (-1, 1) giving 135, would confirm I didn't slip while renaming. The vertical case, where equal x gives ±90, should also come out the same as before.